The scene player breaks down on world-space objects. A renderer that the player creates blank has no material, so it is drawn with nothing. Clicking a scene object that reacts through Unity's mouse messages, such as OnMouseDown, fails with "takes no click", because the player only looks for UI pointer-click handlers. Blank renderers should get a plain material, and such objects should receive their mouse messages when clicked.

When the player builds a blank component, it makes a GameObject under the parent and then either gets or adds the concrete component. If that component is a Renderer, its sharedMaterial stays null. I will give it a new Material using Shader.Find("Standard"), named after the object. I do this only when sharedMaterial is null, so a material already in place is left alone. Shader.Find could probably return null in some setups, so that path still needs a look.

For clicks, the player runs pointer-up and then asks ExecuteEvents.GetEventHandler for an IPointerClickHandler. If none is found, it throws PlayerInputException. World objects that use OnMouseDown never match, so I add a fallback that runs only when no click handler was found. It checks the target's MonoBehaviours for an OnMouseDown method, public or non-public. If one exists, it sends OnMouseDown, OnMouseUp and OnMouseUpAsButton, in that order, with DontRequireReceiver, and returns. The check is on the target itself and not its parents, which differs from how GetEventHandler walks up. Objects with no handler still get the same exception. A test should click such an object, confirm the handler ran and that ScriptExceptions stays 0, and confirm a blank renderer ends up with a non-null sharedMaterial.